In demo mode, the Help square at the right end of the main menu overlaps the separator next to it. As a result, some clicks on Help never open it. The Help square should sit fully to the left of that separator, so that a click anywhere on it opens Help.

The UI core builds the main menu by adding all items at once through `mainForm.MainMenu.Items.AddRange(...)` and then returns. Nothing asks the strip to lay itself out after that bulk add. The right-aligned items therefore keep stale bounds until some later layout pass runs. Until then, the Help item's rectangle overlaps the separator beside it, and part of Help is not clickable. The simplest fix is to call `PerformLayout()` on the menu right after the `AddRange`. Moving or resizing the items by hand would only hide the real cause, which is the missing layout pass.

The demo-mode test should pin the geometry down. It should collect the bounds of the right-aligned `ToolStripItem`s in order and assert that the Help item's `Right` is at most the separator's `Left`. In that list, index 2 is Help and index 1 is the separator.